The Small (Firebird) converter maps people, documents and e-mails to service enum values that do not match what the other converters send. Sex is set to NI, a CNPJ is sent as Cadastro, an IE as Identidade, every other document kind as Outros, and e-mails get a NaoInformado function. Each source system ends up describing the same data differently in the target. The Small converter should use the same enum values as the other converters: NaoInformado for sex, Cnpj, Ie, Cpf and Rg for documents, and Principal for e-mail function.

Today the Small reader sets `fisica.Sexo = Sexo.NI` for every individual, because the source has no sex data. In the document loop, a trimmed type of "Cnpj" becomes `Documento.Cadastro`, "Ie" becomes `Documento.Identidade`, "Cpf" becomes `Documento.Cpf`, and anything else, including "Rg", becomes `Documento.Outros`. E-mails get `FuncaoEnderecoEletronico.NaoInformado`. The Clipp, Db and Dbf readers are settling on one vocabulary: `Sexo.NaoInformado`, `Documento.Cnpj`, `Documento.Ie`, `Documento.Rg`, `FuncaoEnderecoEletronico.Principal`. Small is still using its own names, probably left from an older shape of the service reference, so its output disagrees with the rest.

I am only swapping the target enum members and keeping the branching structure. The exact trimmed string comparisons stay as they are. The final else now sends unrecognised kinds to `Documento.Rg`, the same way Clipp's fallback already does. This also covers a DBNull type, which trims to an empty string. I am leaving that fallback alone and not adding a separate "Rg" branch, so Small behaves the same as Clipp. The comment above the chain needs rewriting, because it still describes falling through to Outros and mapping Ie to Identidade.

Other places in this file that use these enums, such as any `TipoCalculo` assignment, still need checking against the new names, as Clipp, Db and Dbf do. A test should feed document rows typed "Cnpj", "Ie", "Cpf", "Rg" and an unknown value, and check that they come out as Cnpj, Ie, Cpf, Rg and Rg. It should also check that every individual gets `Sexo.NaoInformado` and that every e-mail gets `Principal`.